The quick-walk end-to-end test only submits a walk and checks that its text task appears. It never checks photos. When a walk contains several photo tasks, each task created from it should show exactly the photo taken for it: not the others' photos, and not none. Tasks with no attachments, such as the walk's text task and the seeded "Plan the spring campaign" task, should show no photo at all. That should hold both on first render and when the detail screen later fetches attachments. Without this coverage, photos can leak between tasks unnoticed.

The test currently opens "Regional walk, North Region", taps SummaryQuickWalkSubmitButton, answers the dialog and waits for SummaryQuickWalkCompleteLabel. It then goes home, opens "No due date" and checks that "Agree the holiday opening hours" is listed. Nothing about attachments is exercised. A mix-up between photo tasks, such as both tasks pointing at one attachments group or a task getting every photo of the walk, would pass unnoticed. So would a photo appearing on a task that has none.

I want the test to build the walk's photo content through the UI. I'll add two photo tasks before submitting, one from SummaryQuickWalkPhotoButton and one from CreateQuickWalkPhotoImage. Each uses its own tiny image file written into AndroidContext.DataFolder and fed to the camera with the "photo" command. The images must differ, so that distinct stored photos can be told apart. After both are added I wait for CreateQuickWalkTaskItemTitleLabel_2, tap CreateQuickWalkCreateButton, and wait for SummaryQuickWalkItemTitleLabel_3 so I know the summary holds the new items before submitting. After the completion label I call WaitUntilSent. Otherwise the deferred upload may not have reached the server when I go looking for the created tasks.

For the check itself, I open the ": Today" list and wait until exactly two rows titled "Quick walk add photo task" exist. I pull their item ids with a regex and open each one. On the detail screen I wait for both the title label and a ".jpg]" label, then use Assert.Single on the jpg labels, which pins "its own photo, and only it". Collecting the names and asserting they differ catches the case where both tasks share one photo. That case would pass a per-task single-photo check. The "back" step and the wait for TaskCellTitleLabel keep the row taps in step with the screen.

The negative side covers the walk's text task and t-9005, "Plan the spring campaign". On each I wait for TaskDetailCommentsHeader so I know the page has rendered, then assert there is no ".jpg]" label and no TaskDetailAttachmentsHeader. A first render alone could miss a photo the screen loads later. So I also read the group guid from the DistributedTaskDetailViewModel's TaskDetail.Parent.UniqueGuid on the main thread. Then I call IAttachmentApiService.GetAttachments with AttachmentType.CorporateTask.GetTypeId(), the way the screen would, and expect a success with an empty response. Asking the service directly is more reliable than waiting an arbitrary time for a photo that should never appear. If Parent is null the guid is null. I should check how GetAttachments handles that, since a null group should probably count as a failure here, not an empty success.

This needs new usings: the Api common services for IAttachmentApiService, the App extensions for GetTypeId, the App common models for AttachmentType, and the distributed task detail view model namespace. The code also relies on Regex, File and Path, and on a List spelled fully qualified. I should confirm the Regex namespace is already imported in the file. Nothing outside the test should need to change for it to compile. If it fails, the failure points at the real behaviour.

Edge cases to keep in mind: the regex for rows expects the "item [id]: label [TaskCellTitleLabel...]" shape of the dump, and the count of 2 must match exactly, so a stray third task fails loudly. The photo label regex matches any non-space name ending in .jpg. That assumes the attachment labels use file names as ids, which I should check in the dump format.